When a rewarded video from the ad button times out before it finishes showing, the button never reports that the ad has ended, so listeners waiting on dismissal hang. One example is the minigame score multiplier. The timed-out case should report the end of the ad just as interstitials already do.

In AdButton, the offline rewarded-ad path passes an OnRewardedAdDismissed callback to Analytics.ShowOfflineRewardedAd. That callback calls OnAdDismissed() only when timedOut is false, and a comment states the omission on purpose. The interstitial path beside it calls OnAdDismissed() unconditionally, with a comment that contrasts it with the video case. So anything subscribed to onAdDismissed, such as the flow that sets the minigame's WatchAdScoreMultiplier, probably waits forever when the video times out. I could add a separate timeout event, but that would force every listener to handle two events. Making the video callback behave the same as the interstitial one is simpler. Dismissal then always fires, and listeners that care can still read the timedOut flag upstream.

I'll drop the guard, call OnAdDismissed() every time, and rewrite both comments so the video and interstitial paths describe the same behaviour. The callback still receives the reward argument. Whether a reward should be granted on timeout is a separate question and needs a look elsewhere. The test should make the video time out by triggering the click's send and destroying the ad_video billboard before it shows. It should then check that rewarded_ads.complete is logged with timedOut=True and that WatchAdScoreMultiplier ends up true.